Callers of the multiple-selection highlighter API have to pass the moving-lines flag every time, even though they almost always want moving lines. For example, the hangar's highlight code calls both the plural and single create methods with only the selection data, type and anchor. Those calls should compile, and should draw moving lines when the flag is left out.

Right now CreateSelectionHighlighters and CreateSelectionHighlighter on MultipleSelectionHighlightContoller both require a bool createMovingLines. The plural method loops over the list and the single one forwards to AttachMultipleSelectionHighlighterToObject with that flag. The hangar's highlight code calls both with just three arguments, so it fails to build. The simplest fix is to give createMovingLines a default of true on both methods. That matches what those callers clearly expect and keeps the full signature for anyone who wants to turn lines off. Adding a separate three-argument overload would duplicate the forwarding for no gain. Defaulting to false would quietly change how those calls look.

Existing calls that pass false explicitly keep their behaviour. I should still grep the project for callers passing the flag, in case any of them relied on arity. Other signatures in this batch get similar defaults, such as RemoveTileables and DemolishListOfObjects, so the approach is consistent. A test should check that omitting the flag produces highlighters with moving lines, and that passing false still suppresses them.